Pressing the 五線抽出 (find staff) button does not run the staff search. FindStaffInfo.runAction is empty, so it only writes a log line. The DP result image is never shown. The button should run the search and display the DP matching. It should also give correct results when pressed again for a different page, without leftovers from the previous page.

Today btnFinfStaff_Click clears only _GlobalConst.iRecrrncD. It builds FindStaffInfo and calls runAction, which has an empty body. It then goes on to FindStaffDll. I am filling runAction so it runs StaffInfo.calc and then DP.calc on its own StaffImage copy, and keeps DP's drawing in img. The handler then needs to put p.img into pctDP so the matching is visible.

The shared state is the catch. StaffInfo and DP only ever append to iVerticalDivideAry, iVerticalCandidateAry, iCorrespondNum, iCandidateCorrespond, iCandidatePoint and iCandidatePointNext. A second page would pile its data on top of the first page's. I clear all of these in the handler next to iRecrrncD rather than inside the classes, because the handler is where a new search starts.

A test should open a large page, then a smaller one, and check three things each time. The Pk points must lie near the drawn staff lines. The DP image must contain blue and light-green pixels. The stave count in the grid must match the page.

Several loggers now append to dp.log at once, so the log writer has to open the file with shared read/write access.